The handler that the completion dialog marshals onto the UI thread for labels 3 through 7 is named setFontStyleText. The name is misleading. The method's own documentation says it leaves the font alone and only writes the label text, plus, for label7, it reloads the success image. Anyone reading the BeginInvoke calls would expect a font change that never happens. Please rename the handler so it describes what it actually does, and update every reference, including the comment on the resources field. Behaviour must not change.

The handler is wired through new EventHandler(...) in BeginInvoke calls whenever InvokeRequired is true for label3, label4, label5, label6 and label7. It casts the sender to Control and sets the text that DisplayCompleteMsg would otherwise write inline. For label7 it also reloads the image through the resources field. Its summary states that it leaves the font as is, and that the regular style comes only from the inline branches. So the current name claims a responsibility the method explicitly does not have, and a reader could conclude that the cross-thread path applies styling when it does not. Whether the two paths should set the font the same way is a separate question. I'm not touching that here.

I'll rename it to setLabelText. That matches what the body does for every label it serves. A longer name mentioning the image would only describe the label7 case, and the doc comment already covers that detail. I'm not splitting out a separate image handler or changing the font behaviour, because that would alter runtime effects and this should be a pure rename. The method is private and bound by method group, so the compiler catches any missed reference. The only non-compiled mention is the doc comment on the resources field, which names this handler alongside DisplayCompleteMsg, and that has to be updated too. I still want to search the file for any other string or comment occurrence of the old name.

There is nothing new to test beyond the existing behaviour. It's worth checking that invoking from a worker thread still fills labels 3 through 7 and restores label7's image exactly as before. label7's separate enableLabel BeginInvoke stays as it is.